Tests that need a small folder of sample files each build it by hand: make the temp folder, create any subfolders, and write every file one at a time. This repeats the same steps in many tests and hides what the fixture contains. Setting up such a folder should take a single readable line listing paths and contents.

Right now TaskRunner.NewFolder only creates an empty, uniquely named directory under the temp path. The program test and the job tests then call Directory.CreateDirectory for each subfolder and File.WriteAllText for each file, joining names with Path.Combine. That is five or six lines of boilerplate before the part of the test that matters, and it is easy to forget a subfolder. I'd rather let NewFolder take the files directly, as optional params of (path, content) tuples. Calling it with no arguments still gives an empty folder, so other callers keep working.

For each entry I combine it with the folder, create the parent directory of the result, then write the content. Creating the parent every time covers nested paths like "src/a.cs" or "schema/customers.sql" without callers listing directories. Path.Combine accepts forward slashes on both Windows and Unix. For a top-level file the parent is the folder itself, and creating it again does nothing. ProgramTests, SqlAnalyzerWritesASectionForEachSqlFileInSubfoldersToo and the rename test switch to the new form. They should keep passing, and the subfolder cases now rely on NewFolder to create nested files.